Saving a town's kilometre distance (province code plus town) does not give back that distance when the town is looked up afterwards. The direction form then fills its kilometres field wrongly. Saved distances should be stored and read back correctly, so that leaving a town fills in the saved kilometres.

The field map for the distance table registers the decimal column as "Km". It sits between "Poblacion" and "ViaPonenteSalaCaracteres", next to Id, ProvinciaCodigo, TiempoMinutos and FechaCreacion. The value object and the form work with a property called Kilometros. So the mapped name does not match what the rest of the code expects, and the kilometres probably never reach or come back from storage under the right name. I am renaming the field to "Kilometros" with the same type and sizes. I am not adding a translation layer, because the other fields already use the full property names. I still need to check that the database column is actually named Kilometros.

The test should save a distance of 37 for province "28" and a unique town. It then calls the form's private Kilometros method after setting the postal code and town, and asserts that spinEditKilometros shows 37m. Comparing against a fixed 37m, and not against what BuscarPorProvinciaCodigoyPoblacion returns, pins down the real round trip instead of the lookup agreeing with itself.